The test for applying a filter from the command line checks only the renamed files and the summary output. It does not confirm that running the command also writes the configuration file. That save should be covered so a regression where command-line use stops saving settings fails the test.

The command-line apply test runs Main with "-filter", "Letters Case" and "-apply" over a temp folder. It then checks the printed rename line, the "2 items, 2 changed, 0 errors" summary and the final file names. Nothing looks at Context.Current.ConfigFilePath, so a command-line run that skips saving configuration would still pass. I want the test to show that the config file is written during the run.

The simplest check is the file's last-write time. I record DateTime.UtcNow minus one second before calling Main, then assert that File.GetLastWriteTimeUtc on the config path is later than that. The one-second allowance covers coarse file-system timestamp resolution. It does not depend on the file's contents. One edge case: if the file is absent, GetLastWriteTimeUtc probably returns a fixed early date rather than throwing, so the assertion fails in that case too. Alongside this, another test checks that a failed config load writes the error and an XmlException to mfrlog.txt, and that the log ends with a newline.